The shop tests start every run as a brand-new player, so each launch goes through the tutorial's first-launch chain before the shop is reached. The shop is a feature for a player who has already finished the tutorial. Running it behind the tutorial ties the shop tests to tutorial behaviour that has nothing to do with the shop. Every shop test should instead run for a player who is already past the tutorial, the same player the new world map, level selection and result tests assume. The assertions should cover only the shop's own behaviour.

Each test in ShopTests opens a plain `new HostRun()` and launches straight into `CoinTab` or `GemTab`. Nothing is written to the data folder beforehand, so the host treats the run as a first launch and plays the tutorial's first-launch chain. The shop checks then run on top of whatever state that chain leaves behind. These checks cover cards per tab, declined and receipt-less purchases adding nothing, video rewards and their cooldown, and the no-ad and offline popups. The tests are really about a returning player opening the shop, not about the tutorial.

The world map tests I am writing already need such a player. There, the setup creates the data directory and writes a PlayerPrefs.json containing `FtueStart` and `doneWithFTUE` before the first launch. The level selection and result tests describe the same starting point. Copying that private setup into ShopTests would be a third or fourth copy. Instead, I want one shared way to get a run past the tutorial, reachable from HostRun itself, so the shop tests can say `HostRun.PastTutorial()` where they now say `new HostRun()`. I still need to check whether the copies in the new test classes should move onto it too, or keep their own version that takes extra prefs.

The swap has to cover every `using` block, including the second one in WithNoAdOrNoConnectionItsPopupShowsAndNothingIsAdded, which starts its own offline run. TheCooldownOutlastsARestartAndEndsOnceItsTimeHasPassed launches several times on the same run. The prefs only need to exist before the first launch and then persist in the run's data folder, the same way the save does. The timing is the one thing that matters: writing them after a launch would be too late, because the first-launch chain would already have played.

One assertion no longer fits. In ShopShowsOneCardPerProductOnItsTabWithTheStorePrice, the check for `analytics: Entred_Shop xp_level=1 coins=300 gems=10 screen=WorldMap` pins the entry event's exact values. The coin and gem amounts and the screen name probably depend on the state the first-launch chain leaves behind. For a player who skipped it, those values may differ or the line may come out differently. The assertion says nothing about the shop's cards. I would rather drop it than guess new numbers. The card counts, which confirm that reopening the shop builds no second set, stay as they are.

Other analytics checks stay. The `Video_Ad_Failed ... screen=Shop_screen ... placement=IAP_Free_Gems` line and the save's `free_gems` `TimerStepCount` entry describe shop behaviour. They should hold regardless of how the player got there, so I am keeping them to see whether they still pass unchanged. If they fail, that tells me the tutorial skip shifts state I assumed was independent.

What the tests should pin down after this is unchanged in intent. Each tab shows one card per product at the store price. A purchase the billing service declines, or a paid one without a valid receipt, leaves coins, gems, `IAPRepeatCount` and `FirstIAP` untouched. Videos credit their card's reward, and the last step starts a cooldown that survives a restart. With no ad or no connection, the right popup shows and nothing is added. All of this now runs for a player past the tutorial, so a change to the tutorial cannot break a shop test.